In the routine that downloads and imports updates into a container, two local variables have misleading names. The address read from the currently selected server is called `localIpAddress`, which suggests the local machine even when the wizard is talking to a remote server. The downloaded update is called `remoteVersionUpdate`, which does not match the term "RAU" that the surrounding comments use. Please rename both so the code says what the values are: the selected server's address, and the RAU. Behaviour must not change. The aim is to make the update loop easier to read and maintain.

The method reads `WizardFrame.currentServer?.ipAddress` once into `localIpAddress`. It then passes that value to `CodeMeterWrapper.IsCmActContainer`, `SetRemoteUpdate` and `GetRemoteContext`. The value is whatever server the wizard has selected, so "local" is simply wrong. Someone reading the calls could easily think they always target the local runtime. Inside the loop, `GetLicenseUpdateAgain` fills an out string called `remoteVersionUpdate`. The nearby comments call that same thing an RAU ("no more RAU's available", "import the RAU to the container"). The name and the comments disagree. "Version" also hints at a meaning I can't find support for anywhere around it.

I'll rename the address to `serverIpAddress` and the out variable to `rau`. The short `rau` lines up directly with the comments, and I'd rather not spell out an expansion that nothing nearby confirms. I'm keeping the address in a single local rather than repeating `WizardFrame.currentServer?.ipAddress` at each call. Reading it once means every call in one pass through the loop uses the same address, even if the selected server changes partway through. That keeps the behaviour exactly as it is now.

This is a pure rename, so the conditions stay as they are. The null check on the download result keeps its `returnCode != 0 ||` form, with only the variable name changing. The `confirmationWasSuccessful` branching does not move, and neither does the restore of `containerSerial` from `originalContainerSerial` when the import fails. The null-conditional read also stays. `serverIpAddress` can still be null when no server is selected, just as `localIpAddress` could, and what the wrapper calls do with a null address is not affected. I need to catch every use of both old names in this method. The compiler will flag any I miss, because the old identifiers will no longer exist. I should probably also look for log messages or comments elsewhere that mention the old names.

No new behaviour needs testing. What matters is that the project builds and the existing update flow runs the same way. That means the same calls with the same arguments in the same order, and the same `data.state` values reported through `worker.ReportProgress`.